The scene dump's "buttons:" line shows clickable objects whose caption is an empty string as "[name: ]", with a colon and no text. That is confusing to read. A button without a real caption should be listed as just "[name]", the same as one with no caption at all.

When the dump builds its buttons list, it takes each clickable object from EngineLoop.Objects() and asks Caption(o) for its text. The short "[name]" form is used only when the caption is null or equals the object's name. Every other case gets "[name: caption]". So an object whose Caption returns an empty string falls into the long form, and the output ends up with a dangling colon. This probably happens for buttons whose text component exists but is blank.

The fix is to treat an empty caption like a null one by using string.IsNullOrEmpty in that check. Trimming whitespace would also collapse captions that contain only spaces, but I'm leaving those alone because that is a separate judgement call. GUI buttons are listed through a different path, which I'm not changing. A test should cover three cases: a clickable object with an empty caption produces "[name]", a null caption still produces "[name]", and a non-empty caption that differs from the name still produces "[name: caption]".